The update routines in the medical cabinet database code build their SQL connection from the main database's name. That value is not the actual SQL Server catalog name, so the connection opens against the wrong catalog, or fails, when the two differ. The update scripts and the version stamp then do not reach the right database. Every one of these update routines should connect to the main database's real catalog. The rest of the connection string and the surrounding behaviour should stay as they are.

Eight update methods in this class follow the same setup. Each one builds a SqlConnection by concatenating mainDatabase.BaseConnectionString, ";Initial Catalog=", mainDatabase.Name, fixed security settings and the sa password. It then sets that connection as Brividor.VelriTra.Sql.Helpers.DefaultConnection and reads the "firstid" count from the registry through Helpers.baseRegistryKey, with a default of 1. The catalog part is the problem. Name looks like the object's identifying or display name, not the name of the database on the server. Wherever those differ, every update in this class targets the wrong catalog.

The mainDatabase object also has a DatabaseName member, and that is the value a catalog setting should use. The fix is to pass mainDatabase.DatabaseName into Initial Catalog at all eight call sites. The rest of each string stays as it is: the base connection string, "Persist Security Info=False", the sa user ID and the appended password. The DefaultConnection assignment and the registry read that follow also stay the same. The change has to cover all eight sites, because fixing some and not others would leave a mix of updates hitting different catalogs.

I considered changing what Name returns so that it yields the catalog. That would fix this class without touching it, but Name is probably used elsewhere for labels or lookups, and changing its meaning could break those callers quietly. I also considered pulling the connection setup into one shared helper or moving to SqlConnectionStringBuilder. The eight copies are plainly duplicated, and a builder would handle escaping. Either is a larger restructuring, though, and it would alter how the string is formed. For now I swap the property in place and keep every string byte-for-byte the same apart from the catalog value.

There are a few edge cases. If DatabaseName can be null or empty for some configurations, the string ends up with an empty Initial Catalog. SQL Server would then connect to the sa login's default database and run the scripts there. I still need to check how DatabaseName is populated and whether it always has a value when these updates run. The value is also concatenated raw, so a catalog name containing a semicolon would break parsing. That was equally true of Name, so this change does not make it worse. The int cast on the registry value is untouched.

Beyond this file, the surrounding work disambiguates Helpers. Other update classes now fully qualify Brividor.VelriTra.Sql.Helpers for DefaultConnection and ExecuteBatchQuery, and use the unqualified Helpers for baseRegistryKey. This file already follows that split, so it needs nothing more on that front. I should still search the project for any other place that builds a catalog from mainDatabase.Name. Any such place probably has the same fault.

A test should give mainDatabase different values for Name and DatabaseName and run one of these update methods far enough to capture the connection. It should then assert that the connection's Database, or its parsed Initial Catalog, equals DatabaseName and not Name. A second check should confirm the rest of the connection string is unchanged: user ID sa, Persist Security Info=False, and the supplied password. Ideally one case per method would pin down that none of the eight sites was missed.